Three flight command endpoints have paths that do not match the verbs the pilot and ground buttons use: line-up sits at /linedup, taxi to a stand at /taxitoparking, and squawk assignment at /squawk. They should be reachable as /api/flights/{id}/lineup, /taxi-to and /assign-squawk, so that clients and the ground-permission check agree on each command's name.

The shared Command<T> wrapper takes the verb from the last path segment and passes it to PilotGroundRefusal, mapping "taxi-to" to "park". The route paths are therefore not just labels: they decide which ground rule is checked. Today the taxi-to-stand route ends in "taxitoparking", which misses that mapping, and "linedup" probably does not match the verb the refusal logic expects for line-up. Simply renaming the paths fixes this without adding per-route verb arguments to Command<T>. Reading the verb from the path keeps every ground route under one rule, as long as each path is the verb itself. The squawk route does not go through Command<T>. I am renaming it to assign-squawk so it reads as an action like the others, and I still need to confirm the callers are updated.

The endpoint names ("LinedUp" and the rest) stay the same, so anything that links by name keeps working. Clients that hard-code the old paths, probably the web UI and its tests, must move to the new ones, because the old paths will no longer resolve. A test should POST to /lineup and /taxi-to and check that each reaches its handler and returns the ground state. It should also check that a ground refusal on /taxi-to uses the "park" rule, that /assign-squawk accepts a valid code, and that the old paths no longer match a route.